The shapefile reader cannot handle two things that valid files contain. Z-type records (PolylineZ, PolygonZ, MultiPointZ, MultiPatch) may leave out the optional M section at the end. When they do, the reader reads into the next record and corrupts or breaks everything after it. Null-shape records in a file whose header declares another type, such as Polygon, are rejected as "multiple shape types". Both cases should read cleanly. A missing M section should leave M at zero, and a null record should come back as null.

After reading the Z values, each Z reader goes straight on to MinM, MaxM and the per-point M array. Nothing checks whether the record actually holds that data. For a record without the optional M block, these reads pull in the next record's header and content, so every later shape is misread. ReadNextShape also throws unless the record's shape type equals the header's InternalShapeType. It then switches on mainFileHeader.ShapeType, not on the record's own type, so a null record inside a Polygon file can never reach ReadNullShape.

The record header already gives the content length in 16-bit words. I'll compute the end offset right after reading the header, as the stream position plus RecordLength * 2, and keep it in a field. Each Z reader then returns early once the stream position reaches that offset. I prefer this over comparing with a computed expected size, because it uses the length the file itself states. I'll also allow NullShape through the type check and switch on the record's own shapeType, so that null records dispatch correctly. Any other mismatch still throws. The other readers probably don't need the end offset, though the point and multipoint paths still need a look.

Tests should cover two PolylineZ records without M in a row. Both must read fully, with M left at 0, and MoveNext must then return false, which shows the second record wasn't eaten. Another test puts a null record before a real polygon in a Polygon file and checks that the null comes back and the polygon after it has the right point count.